The on-screen joystick's output does not match where the knob is drawn. The value is taken from the finger's start point and scaled by half the touch zone. It should come from the knob's resting center and its allowed travel, so that full deflection matches the knob's reach.

Right now, in the non-tap branch, position.x and position.y are the touch's offset from fingerDownPos divided by half of touchZone.width and height, clamped to -1..1. Right after that, the knob art is moved by adjusting gui.pixelInset and held inside guiBoundary. That is a different reference: the graphic is placed relative to its own center and limits, while the value is measured from wherever the finger landed and across a probably much larger zone. So the knob can hit its boundary while position still reads well under 1, or the reverse.

I will compute position from guiCenter and divide by guiTouchOffset, keeping the clamp. The value then tracks the same geometry the knob is drawn with. I need to check that guiTouchOffset has no zero component, or the division yields infinity or NaN. fingerDownPos may become unused in this branch, but it probably still matters elsewhere, so I leave it. A test should check that a touch exactly guiTouchOffset away from guiCenter gives ±1, and that a touch beyond that still clamps to ±1.